The application settings are being moved so they live under RalveLia.Data.Settings as a type rather than a namespace. The tag batch form still reads and saves its remembered tab through a short Settings.Sheep reference, which will no longer bind correctly. The last selected tab must still be restored when the form reopens.

Today the form reads Settings.Sheep.TagBatchTab on load and only selects that tab if tbcTabs.Tabs.Exists confirms the key. In OnFormClosing it writes the selected tab's Key back, if a tab is selected. Elsewhere, usings of RalveLia.Data.Settings become using static, so Settings is now a type. The short name Settings probably no longer resolves to it from inside RalveLia.Sheep.TagBatchItems. A using static import would not help here either. The nested Sheep member would probably clash with the enclosing RalveLia.Sheep namespace, which the compiler likely finds first. So I fully qualify both the read and the write as RalveLia.Data.Settings.Sheep.TagBatchTab, the same way the flock listing handles ShowTrialVideo.

Behaviour should not change. The Exists guard still skips a stored key that matches no tab. The save still runs without checking e.Cancel. Other files that use short names may need the same treatment. A Treatment alias elsewhere suggests the static imports can also introduce type name clashes. A test should check two things. A tab key saved on close must be the one selected on the next open. An unknown stored key must leave the default tab in place.